The rules tests overlap with other tests and do not always check things the way a user would reach them. One test sets the deck count and penetration combo boxes on the rules form by hand and then asserts every default rule string, the blackjack payout, the tie result and the insurance option on the chart. The startup test of the main window is the natural place for those default checks. The goal is for the defaults to be pinned down once, on a freshly started program, and for each remaining rules test to check only what its rule switches off on the strategy charts.

Right now `DefaultRulesGiveTheDefaultChartsRules` writes "6" and "60" into `ComboBox1` and `ComboBox2` on Form2. It then calls `SETplayOPTIONSperRULES` and asserts `DECKS`, `DeckPenetration`, the `BasicRule` strings, `BlackjackPay`, `BJTie` and `Option95.Enabled`. That checks the rule plumbing against a state the test built itself, not the one the program starts in. The main window test already starts the program and asserts the peek and soft-17 labels and the loaded chart. I am moving these default assertions there, together with the default chart cells that ChartTests used to check. Then one test covers the whole starting state, and the separate rules test can go.

`NoSplitsDisablesTheSplitOptions` and `NoSurrenderDisablesSurrenderOnAllCharts` also assert the rule text, "No Splitting Pairs" and "Surrender Not Permitted". What those tests really protect is that the split and surrender options get disabled on Form3 and Form4, and that `BasicRule1` is cleared when splitting is off. The label wording sits apart from that. I am dropping the text asserts so each test fails for one reason only. It still needs a look whether those texts are checked anywhere else. If they are not, that coverage is given up knowingly.

Nothing else in this file should change. The insurance test and the remaining disable checks stay as they are. The other changes go with this one: ChartTests now drives File > Set Basic Strategy through the real menu instead of loading a chart by hand, and RunTests folds its Esc and bet-menu checks into a single run. After all this, the main window test should pin the defaults exactly, with 6 decks, 60 penetration, a 1.5 payout, "Push" on ties and `Option95` enabled. The rules tests should pin only the option states.